The routines that insert or update tables and salon sections (Mesas and Secciones) can only be called from inside ServicioComunicaciones. A separate test project therefore cannot fill a till database with the rows a new install holds before it exercises the sale screen logic. Both routines should be callable from outside the class with their signatures and behaviour unchanged, like the sibling writers for tasks, peripherals, barcodes, warehouses and zones. Tests can then seed data through the same code that production uses.

AltaModificacionMesas and AltaModificacionSecciones are Private Shared subs. Each takes bAlta to choose between insert and update, takes all of its column values as Object, and reports failure only through the ByRef sError. According to its summary, the Mesas routine keys on the table together with store, till and Salon, and sets the modification date in a second statement. The Secciones routine keys only on SeccionId and puts the date in the same statement, so a bad date stops that write before anything runs. Neither routine clears sError on success.

I want tests outside this assembly to seed tables and sections through these routines instead of through hand-written SQL that could drift from what the communications service actually writes. The smallest way to allow that is to make them Public Shared. Friend with InternalsVisibleTo would also work, but the sibling writers in the other partial files are being opened the same way. Keeping one visibility across all the AltaModificacion* routines makes them consistent, and it avoids assembly-attribute plumbing. I am not changing the bodies or signatures, so existing callers inside the class behave exactly as before.

The contract that callers now see needs care. A caller must set sError to an empty string before each call and check it afterwards, because a leftover message from an earlier call reads as a failure. The dates are written as text, so the thread culture matters. A seeding test should probably fix the culture, check that sError stays empty, and confirm that the row exists with the expected modification date. For Mesas that date comes from the separate second statement, so a test should also cover the case where the row is written but the date update fails.